The page-view figures in the basics mock data are kept in two separate local variables, away from the survey entries they belong to. The comment above them also describes sharing between survey periods that the code does not do. The values should sit directly on each survey entry, so the mock data reads plainly and matches what it really contains.

Right now BasicsMocks declares pageviews01 = 1273 and pageviews02 = 1193 at the top and assigns them to the ReachItemDetailsViewModel entries for April 2021 and Mars 2021. The comment says the two newest periods share the page views and the oldest has none. The shared claim is not what the code does: each variable is used once, and the two values differ. That indirection makes the reader scroll to find a plain number, and it suggests a link between entries that does not exist.

I'll drop the variables and the comment and write 1273 and 1193 straight into the two initializers. The values stay exactly the same, so nothing downstream changes. I'm not touching the third, older survey entry. If a test exists, it should check that the April and Mars 2021 items still report 1273 and 1193 page views.